After a control's flash effect runs, the sprite renderer comes back with the wrong shader: it is given the regular renderer's default shader rather than its own. The per-instance materials made for the flash are also never cleaned up when the component goes away. On top of that, releasing a button miscounts pressed keys, because the early exit checks the whole object's state and not whether that control is actually shown. Flash restoration, cleanup and key counting should all be correct.

Today, when `_flashSprite` is set, the setup reads `_flashSprite.material`, copies it into a new Material, assigns the copy back, and writes the copy's shader into `_defaultShader`. That same field is presumably also filled for `_flash` elsewhere, so whichever renderer is configured last decides the value. The flash-end routine then puts `_defaultShader` on both renderers, so the sprite can end up with the wrong shader. I'll give the sprite its own `_defaultSpriteShader` field and restore from that. Reading `.material` before assigning already forces Unity to create an instance, and the explicit copy then makes a second one, so I'll read `sharedMaterial` and copy only once.

Instanced materials aren't freed with the object. In the teardown method where the input delegates are removed, I'll destroy `_flash.material` and `_flashSprite.sharedMaterial`. For the sprite, `sharedMaterial` at that point is our copy, and using it avoids spawning yet another instance. Whether `_flash.material` is already an instance depends on setup code I should double-check. Separately, `ProcessButtonUp` returns only when this component's own object is inactive, so a button-up for a control that was never shown still decrements `pressedKeysCount` and can throw off `_hold`. The check should be `controlDef.GameObject.activeSelf`. Tests should check that the sprite shader is restored correctly after a flash and that a stray button-up leaves the count unchanged.